The string extension for replacing the last match of a substring is misspelled as "ReplaceLastOccurence". It is part of the public helper surface, so the typo shows up in every caller and in autocomplete. It should be spelled "ReplaceLastOccurrence", with behaviour unchanged.

In StringExtensions, the extension method ReplaceLastOccurence(stringValue, oldValue, newValue) replaces only the final match of oldValue. Its comment gives the example of "a.b.c" becoming "a.b-c". The name drops an "r", and the core tests call it by that misspelled name to check that "x.y.z1" becomes "x.y.z2". I'm renaming it outright to ReplaceLastOccurrence rather than adding the correct name alongside an [Obsolete] forwarding alias. An alias would keep the misspelling around indefinitely. A straight rename keeps one clear name, at the cost of breaking any external caller at compile time.

The method body stays as it is, so behaviour shouldn't move. Every call site across the solution still needs a look and an update, including the test assertion here, which should keep expecting "x.y.z2" under the new name. That test then pins down that the renamed method compiles and still replaces the trailing match. Reflection or string-based lookups of the old name probably don't exist, but I'll search for them.